The break-factor grid setup in these analysis forms calls the shared cell-classifier routine under several inconsistent names. They do not line up with one routine, so the code does not build as written. Every call site should reach the same routine, so the forms compile and fill their break grids consistently.

Here the grid setup calls CellClassifier.BuildFactorLabels twice: once for _dataGrid with the x and y title formats, and once for _secondDataGrid with the line and fill styles. Other forms reach for GetIndexesList, LoadBreakLevels, BuildBreaks, CreateValuesDesign, CreateFactors, SetupFactorTable and BuildBreakGrid, all with the same argument shape. These are clearly the same operation under scattered names, so I am pointing every call at CellClassifier.MLBreaks. The StemLeafClass and ReferenceIntervals calls pass a shorter argument list, so MLBreaks probably needs an overload for that shape too, and I still need to check that. I am not adding wrapper aliases for each old name, because that would keep the confusion alive.

The existing comment here is still true: the grid starts out as (1,1), and writing column 2 works only if MLBreaks resizes it. A test should pin that down for both grids. After the call, each grid should have at least two columns, and (1,1) and (1,2) should hold the caller's two labels. Several comments elsewhere still name the old routines and should probably be reworded.